When a league has a jump, the target list at the table shows nothing about it. The player cannot see how close his points are to jumping into the next league, and nothing marks the moment he makes the jump. The league jump list should carry a jump-now indicator. It should show the player's progress toward the jump once his points reach its reveal point, update after every hand, and fill and flame when he reaches the next league. Other lists should stay unchanged.

Today the initialization callback stores the presenter, adds its view to the canvas, builds the ActionPlayer on the view's FramePulse, and completes the task. Nothing else is made for the league jump variant. That is why the indicator never exists. I only want it when the presenter is a TargetListWithLeagueJumpPresenter, so a type check on the presenter right there is the natural place. I create the JumpNowIndicatorPresenter through the presenter factory with the controller's dispose token. Its completion goes to a controller method, onJumpNowIndicator, which ignores a faulted or cancelled task, puts the view into jumpNowCont, and calls showLeagueJump. I don't await it before setting the tcs result, so the list's own initialization isn't held up by the indicator.

Because creation is asynchronous, the league data may already have been shown before the indicator arrives. showLeagueJump therefore runs both from the show path and from the callback, and does nothing while _jumpNow is null. The controller also has to dispose the indicator in onDispose, and call updateLeagueJump at the end of the after-hand update. A test should pin down several things. The indicator appears with the right points. It shows the percent once past the reveal points. It reaches 100 with the tooltip disabled after the jump. Then it resets, hidden, for the next league's jump.